When a restore from the cloud backup fails, for example because the category backup file is missing, a fresh backup followed by another restore still does not bring back the contacts and categories. A failed restore should not break later restores, so users can recover their data.

The restore starts in the button handler, which calls `client.DownloadAsync` and wires `client_DownloadCompleted`. The completion handler probably uses `flag1` to tell which backup file it is handling. When a file is missing it shows "Restore failed." and ends. I suspect `flag1` is not put back to its starting value on that path, so the next restore starts in the wrong state. The downloaded `stream` is also never disposed, which may keep a file open. The upload error branches leave `readStream` open too.

I could reset the flag in each failure branch, but setting `flag1 = true` right before the restore's download starts in the button handler covers every way a restore can end. I will also dispose `stream` at the end of the completion handler and `readStream` in the upload error branches. The test should set a password and add Ann Alpha, then back up and delete CategoryBackup.sdf from the stored backup folder. It then checks that a restore reports "Restore failed.", backs up again and restores. After logging in, 联系人 should be the selected category and Alpha, Ann should be listed.